This class, and a few neighbouring office and paper scripts, carry explicit casts that add nothing: values that are already the right type, or a null argument cast to a specific AI state type. They clutter the code and hide real conversions. Please remove them without changing how anything behaves.

Two casts in this class look redundant. In ChangeBehaviorAI, the null passed to _myBrain.ChangeState is cast to Headliner.AI.CMStreetAI_Base. A bare null is only fine if ChangeState has no competing overload that also takes a reference type. Otherwise the call becomes ambiguous or binds differently. I still need to check ChangeState's overloads before dropping the cast. A test should pin that a null state still hands control back to the brain's default behaviour.

The pitch calculation casts both the numerator and the denominator to float. The numerator is already float, so the integer difference in the denominator is promoted anyway. Removing the second cast keeps the same result: with age 5 between 0 and 10, progress stays 0.5, and Lerp still clamps ages outside the range. The same kind of cleanup applies elsewhere: GetComponent<CMOfficeNewspaper> already returns that type, and _TopicEffect is probably already an int.